The scene-building code sets up UIButtonMessageInt buttons by hand in many places. It repeats the target, function name and num assignments, and often patches num afterwards through GetComponent. I want one consistent way to make a button that carries a number, so the wiring stays uniform and cannot drift.

Right now the Wire helper in this file adds a UIButtonMessageInt itself and fills in target, functionName and num. Numbered calls Button and then reaches back in with GetComponent<UIButtonMessageInt>().num = i. Other scene files repeat the same pattern: a second Wire overload, the weapon, event and material loops, and the gem reward's extra "tox" message. Build.Button has no num parameter, so every numbered button built with it pays for a component lookup after it is built. I'll put the component setup in one public helper in Build that turns any existing object into a button and returns it. I'll also give Button an optional num, so callers pass num: i by name after the active flag.

Both Wire overloads then delegate to that helper, and Numbered passes num directly. The default num of 0 matches what an unset field gave before, so buttons without a number behave the same. The active flag should still be applied after wiring. A test should check that the generated buttons carry the expected target, function name and index.